Some names in MainGameplay read badly and make the code harder to follow. The widget fade coroutine is called "FadeOuter", which sounds like a comparative adjective rather than a fade-out. The local holding the current vehicle index in the carriage-name logic is an opaque "tvc". Both should get clear names, with gameplay behaviour left exactly as it is.

This is a pure rename with no behavioural change. The coroutine FadeOuter fades a UIWidget's alpha from its current value over the given duration. Its only caller in this file is the fade_to_transparent branch, which starts it on transition with 2.5 seconds. I want it named FadeOut. I still need to check the rest of the project for other callers, or for string-based StartCoroutine("FadeOuter") calls, which the compiler would not catch. If none exist, only that one call site needs updating. FadeOut also has to avoid clashing with any existing member of that name in the class.

In the carriage-name method, tvc holds Level.GetVehicle(). It is compared against the lists that append "0", "1" or "2" to "vagoane" for passenger routes, where Level.freight is 0. I'll rename it to vehicle and keep every comparison and index list exactly the same, including the quirk that unlisted indices keep the bare name. The variable is local, so nothing outside the method changes. For testing, the fade should behave as before when the transition fades to transparent, and a few vehicle indices (for example 0, 2, 8, and one unlisted value) should still produce the same carriage names.